The client namespace now gets its own bill batch-edit interface and finish-event delegate, with the same names as the ones in NetShop.OrderCommon. The order list and the Amazon order list must keep working with the shared batch bill editor. Batch edits should still refresh the print-state cells of the edited rows.

OrderListUCL lives in NetShop.Client and names IBatchBillEdit and BatchBillEditFinishEventHandler without qualification. Today those names probably resolve through a NetShop.OrderCommon import, because that is the only place they exist. Once NetShop.Client declares its own IBatchBillEdit and delegate, C# lookup finds the types in the enclosing namespace before the ones brought in by using directives. The names then quietly bind to the client versions. tsbBathEdit.BatchBillEdit = this and the batchEditFinish subscription would then probably no longer match what the drop-down expects, since it likely uses the OrderCommon types.

I could add a using alias or drop the client duplicates. The duplicates are meant to stay, though, and full qualification is the clearest fix. So I qualify both the base-interface list and the delegate construction with NetShop.OrderCommon. AmazonOrderListUCL and QQBatchEditBillUCL need the same treatment. Any other unqualified use of these names in NetShop.Client still needs a check. The build should pin this down, and so should a batch edit from the order list that updates the print-state cells.